The generated-style message classes (hero records, spell state, hero templates, quest audits and others) use opaque local names like num and num2 in GetHashCode, CalculateSize and ReadFrom. Readers have to work out from context whether a variable is a running hash, a byte size, a wire tag or a field number. That slows review and invites mistakes when fields are added. I want these locals to have descriptive names that say what they hold, applied the same way across the message classes. Behaviour, hashes and wire format must stay exactly as they are.

Today, GetHashCode in this hero record starts a local num at 1. It XORs in the hash of each non-empty string field, of level when it is nonzero, of every entry in unlockedSkinIds, of every key in unlockedSpells, and of currentSpellTemplateId. CalculateSize reuses the same name num, this time starting at 0 and adding byte counts. ReadFrom uses num2 for the tag returned by ReadTag and num for the field number derived from it. So one name stands for three different things, and in ReadFrom the numbering even runs backwards relative to use.

Nothing is wrong with the results. The problem is only readability, which matters here because these methods get edited whenever a message gains a field. Someone adding a case to the ReadFrom switch has to confirm that num is the field number and not the raw tag. Mixing those up would break parsing without any obvious error.

My plan is a pure rename. In GetHashCode the accumulator becomes hash, in CalculateSize it becomes size, and in ReadFrom the tag is tag and the switch variable is fieldNumber. I am keeping the structure exactly as it is: no extracting helpers, no changing the XOR scheme, and no folding the final addition into a return expression, because any of those risks changing a value. The other message classes follow the same pattern. That includes the spell TO's GetHashCode and CalculateSubMessageSize, the hero template config, and the quest audit's hash and size methods, so I apply the same names there for consistency. CalculateSubMessageSize gets size as well, even though its method name differs.

The only real edge case is shadowing or collision. I need to make sure no field or other local in these methods is already called hash, size, tag or fieldNumber, or the rename would either fail to compile or silently bind to a field. In the spell class there is already a local listHash next to the accumulator, so hash stays distinct from it. In the audit class the final return expressions combine the accumulator with a list hash or list size. Those must keep exactly the same operands and only swap the name. The remaining ReadFrom cases in this file probably do not reference num directly, but I still need to check the unseen parts of the switch, including the default branch, for any leftover use.

Since behaviour should not move at all, tests should pin that down rather than test the rename. They should check that GetHashCode for a populated record equals the value computed before. They should check that CalculateSize matches the length of the bytes WriteTo produces. And a round trip through WriteTo and ReadFrom should yield an equal message, including unknown-field skipping if the default branch handles it. Existing serialization tests, if any, should pass unchanged.